The JSON wrapper model classes compare their stored JSON text case-insensitively in Equals, while GetHashCode hashes the same string case-sensitively. Two values that differ only in letter case, such as credential values, compare equal yet may hash differently. Equality should be case-sensitive and agree with the hash.

Today Equals in these wrapper classes calls string.Compare on _jsonString and the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also makes JSON values that differ only in case, like credentials or display names, look identical. The cleanest fix is StringComparison.Ordinal in Equals. I could instead make the hash case-insensitive, but that keeps the wrong equality.

The same pattern is in many wrapper files, so each one needs the same change. The comments that describe case-insensitive matching become wrong and have to be removed or reworded. Whitespace and key-order differences still make values unequal; that does not change. A test should check that JSON differing only in case is now unequal, that identical text is equal, and that equal objects give equal hash codes.